When a turn ends, the trade and combat displays in the UI keep showing the previous values. The game resets both to 0 without raising a variable-change notification, so the UI goes stale. The counters should read 0 (the actual values) once the turn changes.

Today PlayerTurnChanged only queues the turn label update and picks the animation speed setting for whichever side is to move. The trade and combat labels are driven by PlayerVarChanged. The turn-end reset of trade and combat back to 0 happens without any var change event, so those labels never learn about it. A player who ends a turn with trade left over still sees that number while waiting for the opponent, and at the start of their next turn too.

The clean fix would be to make the game raise var changes on reset, but that touches game logic and other listeners. Instead I refresh from the UI side. On each turn change I loop over game.players and call PlayerVarChanged for Trade and Combat, passing the current value as both old and new and no source. That reuses the existing display path. I do it before queuing the turn label so the refresh comes first. I still need to check that PlayerVarChanged handles an unchanged value and a null source without odd animation. The test should assert that localTrade shows "0" once it is the human's move again.